The generated stored-procedure calls put the session ID into the EXEC text with no quotes. That breaks whenever the session ID is not a plain number. Every generated model's search and navigation calls should pass the session ID as a quoted string, and pass it as NULL when it is missing, so the procedures get a value they can parse.

Search() builds an EXEC string for SysDataSP with the positional argument 7, then the user entry ID, then the raw result of GetSessionValue(Sessions.SessionID), then values wrapped in valNull. The session ID is spliced in bare. If it is a GUID-like or alphanumeric token, the SQL probably fails to parse or gets misread. The fix is to wrap it in a helper that quotes non-null values and leaves null as the literal NULL. I won't reuse valNull, because its quoting flag and null handling are tuned for the other parameters. The user entry ID I leave as it is.

The same pattern runs through all the generated models, in Search, ALL, RowFirst, RowLast, RowPrevious and RowNext, including the REPEAT-guarded blocks. Each one needs the same wrap, and the generator template probably does too. A test should check that a non-numeric session ID comes out quoted in the EXEC string, and that a null session gives NULL with no quotes.